The raid boss never reacts when the raid screen's ready sequence finishes. Once the parties stand ready, the boss should move on to showing itself, driven by the ready sequence's state change. Without this, the boss stays stuck and the raid cannot properly begin.

Right now the raid battle system holds raidMonster, a BattleActorRaidMonster, but nothing outside ever tells it to change state. The raid screen's ready sequence decides when the boss should appear (for example "Show" once the parties are ready). Since the UI and the battle are decoupled through the Messenger, I want the battle system to listen for an "OnChangeRaidMonsterState" message carrying the state name and pass it to raidMonster.ChangeState. I'd rather not have the UI reach into the battle system directly.

I register the listener in OnEnable and remove it in OnDisable, calling the base methods first so the base BattleSystem wiring still happens. The handler has to guard against a null raidMonster, because the message can arrive before the raid is built or after it is torn down. It also must not revive a dead boss, so it checks isAlive. A test should drive the single raid window through its ready sequence and check that the boss reaches the broadcast state. The new raid UI test fixtures support that.